The register flow checks POSTerminal and POSMobilePay against bare integers such as 0, 1 and 2. Across the register screens these numbers mean different things per field, so they are easy to misread or mix up. The checks should use named values so each meaning is clear and consistent everywhere.

In RegisterMainFlow, after a successful register lookup, I set isTerminalNotIntegrated when register.Data.POSTerminal equals 0 and isMobilePayNotIntegrated when register.Data.POSMobilePay equals 0. The same fields are compared to other raw numbers elsewhere: manual terminal is 2 and manual MobilePay is 1. A reader has to keep those mappings in their head, and the RegisterList combo boxes have to repeat them by hand. I'll compare against the None members of the shared POSTerminalEnum and POSMobilePayEnum, cast to int, because the model properties stay ints. Changing the property types would be a bigger change, and this leaves the behaviour exactly as it is.

The same replacement goes into RegisterList's dropdown values, PrePaymentInvoice, CartPay and MobilePay, so that every check reads from one definition. The member spelled Mannuly is unclear, but I'll use it as it stands. A test should pin that None still equals 0, so the not-integrated flags behave as before, and that the manual members still map to 2 for the terminal and 1 for MobilePay.